Several member names in the ChildBrowser main form are misleading or misspelled, and that makes the form harder to read and maintain. The menu item whose caption is "Правка" (Edit) is called as if it were a View menu. The print-preview item uses a "Ps" prefix while every other file-menu item uses "Ts". The start-with-parameter flag is spelled "Witch", the banner browser has a stray "4" suffix, and the key-emulation helper is spelled "Emylation". Every name should describe what the thing actually is. The form's layout, captions, menu order and behaviour must stay exactly as they are now.

The designer half of the form declares a set of fields whose names no longer match what they hold. TsView is the second top-level item in MainMenuStrip. Its Text is "Правка" and its dropdown holds undo, redo, the clipboard items, select-all and find. That is an Edit menu, yet the field is TsView and its Name string is "ВидToolStripMenuItem", which means "View". PsPrintPreview sits among TsSaveAs, TsProperties, TsPrint and TsExit and is the only one with a "Ps" prefix, and its handler is psPrintPreview_Click. bStartWitchParam is a misspelling. WebBanner4 is the only banner browser on the form, so the "4" tells the reader nothing.

This is a pure rename. I keep the component types, sizes, locations, tab indexes, captions and the order of items in the AddRange calls exactly as they are. Renaming TsView to TsEdit means changing the field declaration, its construction in InitializeComponent, its entry in MainMenuStrip.Items.AddRange, its section comment, its DropDownItems.AddRange call, and the three property assignments. I also change the runtime Name string to "ПравкаToolStripMenuItem" so it agrees with the caption. That string probably isn't referenced anywhere, but I should search for it before assuming so. I also keep it in Cyrillic, because that matches how the rest of the form is written. The alternative was to change the caption to match the name, but that would change what users see, and "Правка" is the correct label for these items.

For WebBanner4 → WebBanner, the changes cover the declaration, the construction, the TableLayoutPanel1.Controls.Add call at column 1, row 0, SetRowSpan, every property line, the Name string, and the DocumentCompleted wiring. The handler becomes WebBanner_DocumentCompleted, which means the method in the code-behind has to be renamed in step. Otherwise the designer will reference a method that no longer exists. The same applies to psPrintPreview_Click → tsPrintPreview_Click, whose body only calls WebBrowserEx1.ShowPrintPreviewDialog.

In the code-behind, the constructor sets bStartWitchParam to true. It is then read in InitMainForm, again where the start URL is navigated, and in InitFamily, where it blocks the family-switch message path. Every one of those reads has to move to bStartWithParam. The banner code calls WebBanner4.Navigate with the banner URL, and that call needs the new name too. While I'm in there I'll fix ObjEmylation → ObjEmulation. It is the readonly EmulationKeys field used by the six CTRL_* click handlers. There may also be further WebBanner4 references past the banner navigation, such as in the else branch, the DocumentCompleted body, or the ShowBannerTimer code. I'll do a whole-project search for every old identifier rather than trust memory.

One edge case is the Designer's own resx or serialized state. If the form has a .resx keyed by component name, such as for WebBanner4 or the menu items, those keys would need updating. I still need to check that. Renaming through the Visual Studio designer would handle this automatically, but I'll be editing the files by hand, so I'll reopen the form in the designer afterward to confirm it loads without errors.

There is no real unit-test surface here. The check is that the project compiles with no references left to the old names. After that, a manual pass should confirm the "Правка" menu still appears second with the same items, print preview still opens the dialog, the banner still loads and its DocumentCompleted handler fires, launching with a URL parameter still navigates to that URL, and the family-login restriction message still appears when the window was started with parameters.